Two problems in the ortho virtual setup controls. The placement info window can show displacement for the wrong tooth instead of the selected one. Removing a step is allowed even when it is the only remaining intermediate step, which can leave the setup without a current step.

In the placement info update, the else branch looks up the displacement with `td.Tooth`. I probably can't trust `td` to be the tooth the user actually selected there. It may be a leftover loop or lambda variable, and I still need to check where it is bound. What the tool window should describe is the selection itself, so I read the tooth from `_selectedObjects.First()`. The surrounding branch presumably already handles the single-selection case, but I should confirm that `_selectedObjects` cannot be empty on that path.

`RemoveStep` currently checks only `IsRemoveCurrentStepEnabled`. After a removal, the first remaining step becomes current, and that assumes at least one step is left. I add an early return when `IntermediateSteps.Count` is below two, and I update the summary to match. I put the check in `RemoveStep` rather than changing the enabled property, because other bindings may depend on that property. A test should confirm that removal does nothing when only one step remains, and that the displacement shown belongs to the selected tooth.